The part 007 pressure export test only checks that the Python family export script writes its own output: family ACItem files, a drawing and an image for the Pit part. Nothing checks that this output can actually be fed to part 004's converter. The export could be produced in a shape the converter rejects, and no test would catch it. I want tests that take part 004's real sample pipe through the 007 scripts and then run the converter on the result, in both catalog mode and single-part content mode. The tests should assert that the converter succeeds and writes the output it is expected to write.

Right now the test helpers can find the Scripts folder under 007_AutodeskSELLAVIASharedContentCat by walking up from the base directory, and RunPython starts Python.exe directly on buildPartFamilyDWG2.py. The pressure export test builds a catalog and exports Pit and Lid. It checks the Lid family's id, record count and kUri, and checks that a dwg and png exist for Pit. It never invokes AdiCtC3DConverter, so the handoff between parts 007 and 004 goes untested. There is also a separate P3D test that starts /bin/sh with run.sh by hand, using its own ProcessStartInfo with stderr redirected.

The need is to prove that what 007 produces is what 004 consumes. That needs two things the helpers lack. First, a way to resolve paths anywhere in the repo, not just inside Scripts, so the test can read 004_AdiCtC3DConverter/Samples/SamplePipe.ACItem. Second, a general process runner that can launch the converter exe through mono. I'll turn the directory walk into a Repo(params string[]) helper that joins the found root with any path segments, and define Scripts() on top of it. I'll also add Run(exe, args, mono). It prefixes "mono" and the quoted exe when needed, sets the working directory to the base directory, and sets MONO_IOMAP=all so Windows-style paths and casing inside the converter resolve. RunPython then becomes a thin wrapper over Run.

I could copy the ProcessStartInfo pattern from the P3D test for each new invocation. That would leave three slightly different process launchers in one file, so I'll route the P3D test through Run as well. Doing that drops the stderr redirection and the error message in the assertion. The simpler Assert.Equal(0, …) loses some diagnostic text, but the output still reaches the console because it is no longer redirected.

For the catalog test, I'll copy the sample pipe into the catalog under Parts/Piping/Pipe with a fixed GUID name. I'll export Lid together with that pipe instead of Pit, and assert that a dwg and png exist for the pipe. Then I'll run the converter with -catalog on the .PK folder, a target of cat + ".C3D", the name "Cat", the pipe id and mm, and assert that Cat.sqlite appears under Metric. The existing Lid assertions and the "missing" family failure case stay as they are. The test is renamed to say it prepares families for the converter.

The second test covers content mode. It works in a fresh temp directory and writes the sample as SamplePipe.ACItem under "in". It first runs the script in -m mode with -f SamplePipe and checks that SamplePipe.dwg is produced, so I know the script accepts a non-GUID file name. It then runs the script in single-part mode with -j pointing at the item and output to Cat.Exports/Pipe. After that it runs the converter with -content on the exported ACItem. The converter should create one part folder per size, and I expect three subdirectories, matching the three records the sample carries. The temp tree is deleted at the end.

Edge cases to watch: the SamplePipe file name is not a GUID, so the lookup in -f has to work by file name. Mono must actually be on the PATH of the test machine. The ".C3D/Metric" layout depends on passing mm. What the tests should pin down is the converter's exit code of 0 and its concrete artifacts, the sqlite file and the per-size folders, rather than only the script's own files.